The pack and unpack helpers take a buffer together with a size, but they ignore the size and always work on the whole buffer. When a caller passes a larger, reused buffer holding only some valid bytes, trailing garbage gets compressed or copied, and unpacking returns the wrong length. Both directions should process exactly the declared number of bytes.

The packing routine feeds the raw Deflater the entire SrcBuf, even though it receives SrcSize. The unpacking routine does the same thing. In the stored case, where the Int16 header is zero, it block-copies SrcBuf.Length - 2 bytes and returns that count. In the deflated case it calls inf.SetInput(SrcBuf, 2, SrcBuf.Length - 2). Whenever a caller hands over a buffer bigger than its payload, stale bytes are compressed, copied into DstBuf, or fed to the Inflater, and the stored-path return value overstates the data length. The fix is to use SrcSize everywhere SrcBuf.Length is used now: the three-argument SetInput on the Deflater, and SrcSize - 2 for the copy, the return value and the Inflater input.

The alternative is to make callers trim their buffers to exact length. I'd rather not, because the parameter already exists, and trimming would mean extra allocations at every call site. The callers probably need a look to confirm they pass a correct SrcSize, since right now a wrong value would go unnoticed. If SrcSize is less than 2 in the unpack path, the count goes negative and BlockCopy or SetInput will throw. Tests should round-trip a payload placed in an oversized buffer with junk after it, and check the exact stored-path length.